The quantification charts have no way to show where the user currently is along the x axis, for example the current time in the recording. They also have no single value range that spans every calculator in a result set. Today a chart can only ask for the maximum or minimum of one named calculator. It can only pick out results of one specific calculator, so it cannot gather all results that match its selectors. A result set should carry a position marker that the charts can follow and switch on or off. It should also expose an overall value range, and it should allow selection across all calculators. Then a single chart can draw mixed results on one scale and mark the current position.

QuantificationResults keeps per-calculator maxima and minima in two Hashtables. Each one is read through GetMaximalPossibleValue(calculatorName) or GetMinimalPossibleValue(calculatorName), which return 0.0 when nothing is stored. Select only keeps a result whose CalculatorName equals the given name exactly, so nothing can ask for every calculator at once. The set has a subject with one "Changes" entry and nothing a chart could observe for a position. The new single-chart observer needs three things from the IQuantificationResults interface: an overall range, results that are not filtered by calculator, and a marker value with an on/off flag that it can register with its observer.

I'll add parameterless overloads for the range. They walk the Hashtable values and take the largest maximum and the smallest minimum. A first-value flag makes sure a set of all-negative maxima doesn't get clamped to 0. When no calculator has set a value, both return 0.0, which matches the per-calculator methods. The values are stored as boxed doubles, so I can enumerate them straight as double. For Select I'll treat an empty calculatorName as "any calculator" and document it in the summary. That is simpler than adding a second method, and no real calculator should have an empty name.

The marker becomes two subject entries on the set's existing subject: a double "PositionMarkerAxisValue" starting at 0.0 and a bool "PositionMarkerEnabled" starting at false. Both are exposed as ITSubjectEntry properties so a chart can both observe and set them. Because they are subject entries, changing them notifies observers the same way "Changes" does, and the subject's own cleanup probably disposes them along with it. QuantificationResultsCollection gets matching entries of its own. Which of the two the charts end up wired to still needs a look at the chart-construction code.

The IQuantificationResults interface also has to list Name, Selectors, GetAllResultObjects, Select and GetSelectorPossibilities. QuantificationResults probably implements these already. Tests should check several things. The overall maximum over calculators holding -5 and -2 is -2, not 0. An empty set gives 0 for both ends. Select with "" returns the matching results of every calculator, and a named calculator still filters. The marker entries start at 0.0 and false, and setting them notifies a registered observer.